The invoice window's code-behind declares its own fields for controls such as TxtNote, ComboModuloStampa and CheckBoxSplitPayment. These probably collide with the declarations the markup already produces, which breaks or muddles the build. Each control should be declared once, with its event handlers still firing.

This part of InvoiceWindow declares ten Friend WithEvents fields by hand, from LabelTipoFattura through ComboModuloStampa. If the window's markup names the same elements, the XAML-generated partial probably declares them too, giving duplicate-member errors. I could instead drop the names from the markup and keep these fields. But then InitializeComponent would never assign them, and they would stay Nothing. A WithEvents field that is Nothing raises nothing, so every Handles clause would quietly stop working. Removing the hand-written copies is the better fix.

For each of the ten names I still need to confirm that the markup names it with the same type. PanelDatiSped is a WrapPanel here, so that one needs a look. DdtDocumentWindow, CustomerOrderWindow and the other InvoiceWindow part get the same cleanup. A test should show that the project compiles and that handlers on these controls still fire once the window loads.